Some comments and a property name in the codebase still point to internal planning material: "Fase 2", "fase 1", section numbers like "doc §17", "Dominio §8.4" and "§3.06", version notes such as "v0.7.3", and a line about a "retomada pausada (a)+(b)". Anyone who reads the code without those documents cannot follow these references, and they hide what the code actually does. The wording should name the real concept, which is the PedidoMesa path for order items. References to outside documents and history should be dropped, and the actual rules should stay in place.

`ItemPedidoNovo` exposes an internal boolean, `UsaFase2`. It is true when the item has complements, a diner (`Pessoa`), a course (`CursoId`), a product code (`CodigoId`), `EmEspera`, `ParaViagem`, or non-null `MedidasJson`. The summary of that property already explains that these items go through PedidoMesa, and that the others stay on the lean ItemVenda path used by delivery and comanda sales. So "Fase 2" is only a project-phase label for a path that has a real name. Every field comment around it repeats "Fase 2". A reader has to translate the label every time.

I want to rename the property to `UsaPedidoMesa` and change the doc comments on `Complementos`, `Pessoa`, `CursoId`, `CodigoId`, `EmEspera`/`ParaViagem` and `MedidasJson` to say PedidoMesa. The expression itself stays exactly as it is. This is naming only, and nothing about routing changes. I am not extracting the rule into a helper or adding an enum for the path. A boolean already matches how the callers use it, so a name that describes the destination is enough. In the property's Portuguese summary, the clause about the rule being fixed in "retomada pausada (a)+(b)" only records history. I will end the sentence after the part that explains why MedidasJson was left out by the old routing and could not be typed on the new table screen. That explanation is still useful. The label is not.

The same cleanup applies to references to outside documents in this file. `PagamentoNovo`'s `CodigoVale` param cites "doc §17", and `AdiantamentoId` cites "Dominio §8.4". The rules those comments state are complete without the section numbers: the code is required for Vale and goes through paid-order processing, and the advance is optional and ignored for sales and credit purchases. Dropping the citations loses nothing a code reader can use.

Because the property is internal, the rename reaches into other code in the assembly. `PedidoServico.ValidarItens` calls `itens.Any(i => i.UsaFase2)` to reject items with complements, diner or course. That call needs to switch to the new name, and it must keep throwing `RecursoIndisponivel.Erro("Complementos, pessoa e curso no pedido")`. Other references probably exist, such as wherever the sale flow chooses between `AbrirMesaComPedido` and `GerarPedido`, and maybe test projects if internals are visible to them. I'll let the compiler find every one. I'll also take the same pass over sibling comments with the same kind of noise. In `Banco.Opcoes` I'll remove the v0.7.2/v0.7.3 audit story. In `AssistenteFerramentas` I'll remove "fase 1" and the "Ferramenta 3" numbering. In `DevolucaoServico` I'll remove "§3.06" in both the class summary and the card refund case.

There is an edge case worth keeping in the docs. `Pessoa` and `CursoId` are tested with HasValue, so a value of zero still routes to PedidoMesa. An empty `MedidasJson` string also counts, because the check is only non-null. The comments already say this, and I'll keep that wording while swapping the name. `Complementos` defaults to an empty array so `Count` can be read without a null check, and that comment stays true.

Tests should pin down that the renamed property behaves the same as before. With all fields at their defaults it returns false. Setting any single field turns it true, and that includes `Pessoa = 0`, `CursoId = 0` and `MedidasJson = ""`. `ValidarItens` should still reject a list with any such item. It should still reject a list of more than 200 items with "Lance no máximo 200 itens por vez."